The library has no way to drive the single-level watchdog. Only the multi-level watchdog has IOCTL support. We need a class that talks to the same watchdog device. It should enable, disable, strobe, reboot, set mode and timer span, and read status and type. It must use the same control codes as the multi-level one.

ML_WDTIOCodeDef keeps METHOD_BUFFERED, FILE_ANY_ACCESS, FILE_DEVICE_UNKNOW and the CTL_CODE packer private. Only its own class can build IOCTL codes today. The new Watchdog class, which derives from CommFunction, needs codes 0x800 through 0x80A built the same way. I could copy the constants and the bit packing into Watchdog. That would give two copies of the layout, which can drift apart. So I am widening the three constants and CTL_CODE to internal. They stay hidden outside the assembly, and Watchdog's WDT_CTL_CODE can just call ML_WDTIOCodeDef.CTL_CODE with the device type, buffered method and any-access.

The packing itself does not change, so the existing multi-level codes keep their values. A test should compute a Watchdog control code from CTL_CODE and check it against the expected value. It should also confirm that the multi-level codes are still the same.